When the partner list opens in a tab of the main window, the main window shrinks and moves, because the view's load mistakes its tab for a dialog and widens and centres the form. The main window should keep its size and place whenever views open in tabs.

Today the main window's NewPage puts a view straight onto a plain TabPage. UCPartnerRst's load tells a tab from a dialog by whether it stands on a tab page control. Since it doesn't find one here, it treats the form as a dialog's and resizes and centres it, which moves the main window. I could special-case UCPartnerRst, but the views in general probably expect an Infragistics UltraTabPageControl as their host. So I wrap every view in an UltraTabPageControl docked to fill, and put that wrapper on the page.

With the extra level, anything that finds a view by looking at a page's direct children breaks. TabUserControls, PageOf and GetCurTab all need one shared helper that looks one level deeper. Tests that read the tab title through view.Parent.Text now have to go through Parent.Parent. The register test in this file is one of them. The partner-list test should pin down that the form keeps the size the main window opens with, 1024 by 700.